The publisher tests currently drive the key-ins by calling KeyInHandler's static methods directly. That skips everything the CAD host does between a typed command and the handler. It never checks that the publisher can be loaded as an add-in, that the key-in table embedded in the assembly exists and parses, or that "PUBLISHER SET DEBUG" and "PUBLISHER PUBLISH" resolve to the intended methods with the right argument text. A broken table or a wrong function name would go unnoticed until someone types the command in the host. The tests should send key-ins the way the host does, so those breakages fail here instead.

Right now the two key-in tests call KeyInHandler.SetDebug("1") and KeyInHandler.Publish(settings) directly. That shows the handlers behave correctly once they are called, but it never tests whether they can be reached. In the host, a command gets to a handler through several steps. The host finds the add-in class by its AddIn attribute and constructs it with an mdl descriptor pointer. It calls Run. It reads the key-in tree named by the attribute's KeyinTree from the assembly's manifest resources. It matches the typed text against the KeyinHandler entries. Then it invokes the static method named in Function, passing the text that follows. A mistake at any of these steps, such as a typo in the resource name, a wrong Function path, or a key-in prefix that does not match, leaves the handlers untouched, so the current tests still pass.

So I want a small KeyIn(string) helper in the test class that does the same steps. It gets the assembly from typeof(IModelToDgnDbPublisherLauncher). It finds the single type that carries AddInAttribute. It creates an instance with new IntPtr(1) and invokes the non-public Run with an empty argument array, asserting that it returns 0. It loads the KeyinTree resource into an XDocument. Requiring exactly one AddIn type is deliberate: if a second type appears, or none, the test should fail rather than pick one. The add-in class (PublisherAddIn, with commands.xml as its key-in tree) is being written alongside this change, so the helper now has something to find.

For matching, I look at every element whose local name is KeyinHandler. I match on local name so the tree's namespace does not matter. I keep the handlers whose Keyin attribute is a case-insensitive prefix of the typed text, and I take the longest one. That way "PUBLISHER SET DEBUG 1" picks the SET DEBUG handler even if a shorter PUBLISHER entry exists. The Function attribute is split at its last dot into a type name and a method name. I resolve it as a public static method and pass it the remainder of the key-in, trimmed. That means SetDebug gets "1" and Publish gets the settings path, which is what the tests passed directly before.

One edge case needs care. Calls through reflection wrap exceptions in TargetInvocationException, so the Publish test's Assert.Throws<UnauthorizedAccessException> would fail for the wrong reason. The helper catches TargetInvocationException and rethrows the inner exception. That loses the original stack trace, which I accept in a test helper. Something else could also go wrong: the prefix match ignores word boundaries, so a longer key-in that merely starts with a shorter one's text would match it. The longest-match ordering covers the commands these tests use. If nothing matches, First() throws, which is a good enough failure.

I also need the usings System.Reflection, System.Xml.Linq and Bentley.MicroStation in the test file. The test project probably needs a reference to the assembly that defines AddIn and AddInAttribute, and that is worth checking. commands.xml has to be embedded under exactly the name Bentley.Map.Mobile.Publisher.commands.xml, and I should confirm the project's embedded-resource setup produces that name. The class summary should say that key-ins are now sent the way the host sends them.

The tests should pin down two things. Setting debug through the typed command still makes the launcher report the console it starts. Publishing a settings file whose output cannot be written still throws UnauthorizedAccessException without writing any PUBLISHER MESSAGE to the trace. Both now also prove that the add-in loads, Run returns 0, the tree parses, and the table routes each command with the right argument.